The sensors report status under several names that disagree: Ok, Okay, Normal, Warning, Error, Failed, ConfigError. Sensor checks and default conditions should use one consistent set of SensorStatus names, so that results and condition values compare the same way across every sensor.

This sensor's check maps failures to statuses. A SocketException returns the exception message with SensorStatus.Warning. An UnauthorizedAccessException returns the UnableToLoginOnTheHost resource with SensorStatus.Error. Success returns SensorStatus.Ok. Other sensors spell the same ideas differently: Okay, Normal, Failed, ConfigError. Default conditions compare the property value against SensorStatus.X.ToString(), so different spellings give different strings. That is probably why the enum is being folded to OK, WARNING and ERROR. In this file I only rename the members and keep each mapping as it is. A socket failure here stays a warning, even though the WMI query sensor treats it as ERROR.

Every use of the old member names has to move in the same step, or the build breaks. That covers the other sensors, the Cleware USB sensor, and doc comments that mention Normal or ConfigError. Serialized or persisted status text probably changes too, since ToString gives "OK" where it gave "Ok", so stored condition values still need a look. A test should check that this check returns OK on success and WARNING for a socket failure.